The updater test helper always starts the updater with an empty command line, so tests cannot exercise flag-driven behaviour. One example is a forced config update via the "cfg" flag when the server has no config set. Tests need to pass command-line words into the updater they spin up.

Right now UpdaterDomain.Create takes only a config directory. The private Start method calls Config.InitConfig with a hard-coded empty string array for the command-line arguments. Every updater a test creates therefore sees no flags. I want a test that starts the updater with "cfg" and deletes the served config set. It should then check that UpdateConfigs(false) returns null, that the label reads "Configs not updated", and that the existing default telnetec-addin-config.json is still there. That test can't be written without a way to pass arguments through.

The smallest fix is a params string[] argument on Create, forwarded through Start into InitConfig. A params array keeps every existing Create(configDir) call compiling unchanged, and those calls still get an empty array. The array has to cross the AppDomain boundary through a proxy call, but string arrays marshal by value, so that is fine. Related tests also seem to show flags matched without regard to case, and "tflag" should still be found after init with "TFlag". That behaviour lives in Config, and I probably need to check it there.